The Mover misbehaves when play changes direction part-way. Switching from reverse back to forward makes the object jump instead of carrying on from where it is. A segment played backwards runs past its end point rather than stopping there. Both cases should behave the same as forward play.

When play starts, Mover mirrors autoTime to completeTime - autoTime, but only when the new request is reverse and the current one is forward. Going from reverse back to forward leaves the time in the mirrored frame. So the object jumps to the opposite point. Direction changes are symmetric, so I mirror whenever the requested direction differs from this.reverse. Restart still takes priority. When the direction is unchanged, nothing changes.

The end check has a matching flaw. Reverse play works on mirrored time, but it only finishes when time reaches 0 or below. That is the right stop only when currentEnd equals completeTime. For a backwards segment whose end is currentEnd, the mirrored stop is completeTime - currentEnd, so I test against that. When currentEnd is 0 it becomes completeTime, which probably needs a look at how currentEnd is set for full reverse plays. The forward check, time > currentEnd, stays as it is. I fix its comment to match the new reverse check.

Tests should cover two cases. First, play in reverse part-way, then play forward, and check that the position continues without a jump. Second, play a segment backwards, for example from 0.75 to 0.25, and check that it stops at 0.25's position with moving false.